The loading hint text color setter only accepts 6- or 8-digit hex strings. Named colors like "red" and short forms like "#FFF" are silently ignored, so the text keeps its old color. It should accept the same HTML color strings Unity accepts elsewhere, so that color settings behave consistently.

Right now SetLoadingTextColor parses the string by hand. It null-coalesces the input, trims any leading '#', requires exactly 6 or 8 characters, runs uint.TryParse with HexNumber, pads the alpha when there are 6 digits, and then unpacks the bytes into a Color. Anything outside that shape returns early. Keeping this custom parser means also handling shorthand hex and color names myself, which duplicates ColorUtility.TryParseHtmlString. I'll call that instead and keep the same early return on failure, so loadingHintText is untouched when parsing fails.

There is one behavior difference to check. Unity reads strings without a leading '#' as color names, so a bare "FF8800" that used to work will now fail. I need to review callers to make sure they pass the '#'. Null input should simply fail to parse, but that is worth confirming. Tests should cover these inputs: "#RRGGBB" gives full alpha, "#RRGGBBAA" keeps its alpha, "#RGB" and "red" now apply, and a null or garbage string leaves the color unchanged.